The light probe blending code in lightingScript and in the debug helper LightProbeBlendDebug is hard to read. The cached probe positions array goes by cryptic names, "pss" in one file and "poss" in the other. The first harmonics band's blend expression has a redundant extra pair of parentheses that the other bands lack. Tidy both spots so they read clearly and consistently, with no change in behaviour.

Today lightingScript caches the baked probe coefficients in shs and the probe positions in pss, filled from LightmapSettings.lightProbes when probes exist. The blend loop passes pss by ref into storage1.GetHarmonicsIdByPosition to find each stored probe's index. That loop then mixes storage1 and storage2 coefficients by blend, scaled by harmonicsMul. LightProbeBlendDebug.BlendAndApply does the same work with a local called poss. I'm renaming both to probePositions so the two files match and the name says what the array holds. This touches the private field declaration, its assignment, and the ref argument in lightingScript, plus the local and its one use in the debug script.

In both files the channel-0 expression wraps (1 - blend) in a second, needless pair of parentheses. I'm dropping it so it looks like the channel-1 expression below it. That leaves the arithmetic unchanged, since evaluation order is identical. Other uses of pss elsewhere in lightingScript still need a look so the rename compiles. Nothing functional moves, so the only useful check is that blended probes at blend values like 0, 0.5 and 1 match what they were before.